The on-site notification that police transport is needed uses the wrong number. It is fed the count of injured people rather than the count of suspects waiting for transport. As a result, players can be told a police vehicle is needed when no suspects are waiting, or get no prompt when suspects are waiting and there are no injured. The police prompt should reflect the suspects actually awaiting transport.

In TransportToVehicleTask, two NotifyTransportNeeded calls follow the TakeCareOfTransport call. The medic call passes CountItemsForMedics, GetInjuredCount and whether any squad has free injured seats. The police call passes CountSuspectInChains and suspect-seat availability, but also GetInjuredCount as its needing-transport figure. A comment above the calls even says both pass the injured count. That looks like a copy-paste slip from the medic call. OnsiteLogic.GetSuspectsToTransportCount already exists and is used a few lines up in TakeCareOfTransport, so it is the natural figure to pass for police. I will swap it in and reword the comment to describe the new behaviour. I won't touch the medic call.

I haven't checked how NotifyTransportNeeded compares its two counts, so I should make sure suspects-to-transport fits what it expects, for example a subset of the suspects in chains. A test should cover two cases. A scene with chained suspects and no injured should fire the police notification. A scene with injured people and no suspects should not. The NotifiedPolTransportNeededOnce callback should still fire at most once.